PLVC device classes built from a configuration do not pick up its id or its serial, network or CAN end point in one consistent way. New protocol classes, such as an AJ71 request/periodic device and the XModem transmit device, need a shared way to adopt both from whichever configuration kind they get.

The base class already sends bytes through the protocol, data processor and end point, but nothing in it turns a ConfigurationPlvc into an id plus a ConfigurationIoEndPoint. Each derived constructor would otherwise repeat the type checks for ConfigurationPlvcSerial, ConfigurationPlvcNetwork and ConfigurationPlvcCanPeak. I want one protected helper in the base that sets id and picks the inner serial, network or PCAN-USB configuration through a chain of as-casts and null-coalescing. I prefer this over a virtual property on each configuration subclass because it touches only the base. If the kind is unknown, or the inner configuration is null, the end point is simply null. The casts to IConfiguration make the chained types agree, so each inner configuration type probably needs to implement it, which is worth checking.

Both the XModem constructor and the AJ71 constructor will call it. A test should build each of the three configuration kinds and check the id and that the end point is the matching inner object. It should also check that a null inner configuration leaves the end point null.